The Linduino tests build their own world instead of running the plug-ins the way the main program does. Each test class writes the FTDI registry entry by hand, wires up a finder, a settings manager and a transaction broker, and keeps its own list of handler names, and the two classes' lists already differ. So nothing checks that the Hardware.LinduinoSupport plug-in actually registers its finder and handlers, and a board gets its controller through a test-only lookup rather than the way a session acquires one. The tests should load both plug-ins through the program's hardware host and use what they register.

Today the shared test helpers give each test class parts to assemble by hand. NamedFactory is an IGenericFactory that maps names to constructors. AcquiringFinder subclasses LinduinoControllerFinder only to reach TryLookupController. NoUsbNotifier and NoMessageBox stand in for services. LinduinoTests and BoardLinduinoTests each write the FTDIBUS registry key with the PtyBoard's port name, build a ConfigurationSettingsManager around a SerialPortConfiguration, and register handlers under names made from the type name, with "Linduino" and "Handler" stripped off and "Hardware.LinduinoSupport." put in front. They then create a TransactionBroker and a finder, and BoardLinduinoTests also creates an AggregateFinder and a ControllerManager. The helper file also holds a namespace block that contains nothing but a using directive.

The trouble is that all of this repeats, inside the tests, the work the plug-in and the program's installers are supposed to do. The handler lists have drifted apart: one class has I2cWriteRead, the other has CustomCommand and FirmwareCheck. If the plug-in registered a handler under a different name, or did not register its finder with AggregateFinder at all, both test classes would still pass. Acquiring through the finder's lookup also skips the board's Acquirer, which is the path a real session takes.

So I'm replacing NamedFactory and AcquiringFinder with one disposable host, LinduinoHost, which takes a serial number. It writes the registry entry for that serial number and keeps the PtyBoard and the SerialPortConfiguration. It loads BoardHost with the "Hardware.LinduinoSupport" and "Board.Linduino" plug-ins, after registering what the hardware and UI installers would provide. That is ControllerManager as a singleton, AggregateFinder and ConfigurationSettingsManager as ExtensionPoint singletons, ITransactionBroker taken from TransactionManager.TransactionBroker, the serial settings as ISettingsProvider, and the two no-op services. I still need to check that BoardHost.Load accepts a registration callback ahead of the plug-in names; if it does not, it needs that overload. I could have kept the hand wiring and only shared it between the classes, but that would still test my wiring and not the plug-in's.

There are a few edge cases. Each test class passes its own serial number (LT0001A, LT0002A), so the two registry keys don't collide when the classes run in parallel. Dispose goes in reverse order: the manager, then the container, then the registry key (deleted without throwing if it is missing), then the pty. The broker now comes from the static TransactionManager rather than from a manager built in the test. I need to confirm that the host or the plug-in sets that broker up before anything resolves it. For AcquiredBoard, I load a ControllerBoardBase from the repository's BoardLoader with WriteRead access, place it in an EvalSubsystem, and acquire the manager's single controller. It should fail loudly if the finder found none, or more than one.

Both test classes then shrink. BoardLinduinoTests keeps the port open by locking the acquired board's Controller for the reason its comment gives, in place of the finder lookup. LinduinoTests drops its constructor and disposes only the host. The usings that only the old wiring needed can go, along with the empty namespace block.

The finder test should check that AggregateFinder, resolved from the container, holds exactly one LinduinoControllerFinder. That proves the plug-in registered it. It should then check that the manager's list holds one controller, with the VID/PID/serial hardware ID compared case-insensitively (Mono keeps registry key names in lower case) and with the Attached state. The board tests then run their transactions through handlers the plug-in registered, not ones listed in the test.